The shared constants class mixes unrelated concerns. Friend error text ids and the town scene name sit beside the look of the selection rings and the target arrow. Each feature's settings should be kept and edited on their own, while existing code still reaches them through the same class name.

Today GameConstants is one closed static class. It holds the friend and common error text ids and TOWN_SCENE_NAME. It also holds the selection ring timings (SELECTION_GREEN/RED_PARTICLE_DURATION and _BIRTH) and the target arrow offsets, whose Y value is a factor of the mob's half height. The summary already has to describe two unrelated things. I make the class partial and take the ring and arrow values out of this part, so this part only covers the error ids and the level the character screens go to. GlobalDefine and GameData get the same partial treatment alongside it.

I choose partial over a new class because every caller keeps writing GameConstants.X, and no call site has to change. The risk is that the ring and arrow names stop resolving, or get defined twice. Another part of GameConstants probably has to declare them with the same names and values, and I still need to check that. All parts must be declared partial and be in the same assembly. The test is mainly a clean build, plus checking that the marker values and error ids read exactly as before.